The private helpers behind the public ToRaster overloads are called ToTiffWorkerSchmorker. The name is a joke. It says the output is TIFF, which is not true for every format, and it hides the real contract: the work runs inside XpsHelper.WpfInvoker. Give these helpers a clear name in both copies of the code that have them. Keep the behaviour and the public API exactly as they are.

Each of the two public ToRaster overloads wraps a call in XpsHelper.WpfInvoker. One overload writes every page into a single Stream. It picks an encoder from the first work entry's FileFormat, so the output depends on that format and is not always TIFF. The other writes one file per page, with names that come from getFileName. Both delegate to a private overload pair called ToTiffWorkerSchmorker. The name is misleading. What actually matters about these methods is that they are the body that runs under WpfInvoker, which is probably an STA thread for the WPF imaging calls. So I'm renaming both overloads to ToRasterSta. That pairs them with the public ToRaster and makes the threading assumption visible at the call site. I'm not folding them into the public methods, because keeping the invoker wrapper apart from the work is what the separation is for.

The same pair exists in a second file with nearly the same code, so I have to rename it there too. Otherwise the two copies drift apart. The methods are private and dispatch only on parameter type, so overload resolution still works once both are renamed, and callers outside see no change. Nothing else should need to change, though I'll search for any leftover reference by name. Existing ToRaster tests for both the stream path and the per-page file path should pass unchanged, since behaviour is identical.